Creating a Motor from a motor ID and a connection leaves the new object without its catalogue data, or fails before any lookup runs. The motor should come out filled from the catalogue row for that ID and voltage code.

The constructor resets MotorFeatures and then hands `ref motor` to MotorDataAccess.getMotorInfo. It casts MyConn through object to SqlQUANOTOEcat32Repository. MyConn is probably a plain connection, so that cast likely throws before any query. Even when the lookup does run, ReadMotor builds a new Motor and the ref overload stores it in the local variable. The constructor's own instance never gets the fields, as the existing comment admits. So I am moving the loader to SqlQUANOTOEcatRepository. I wrap MyConn, as a DbConnection plus its Database name, in a new repository and open it. I also give ReadMotor an optional target so the ref overload fills the instance it is given. I am not copying fields back after the call: every field would have to be listed twice.

The other entry points (getMotorsInfo and the non-ref getMotorInfo) switch to the new repository type too. They still get a fresh Motor because the target defaults to null. The existing checks remain: more than one matching row throws, and no row throws ArgumentException. Since ReadMotor now writes into the instance the constructor is building, I need to check that it doesn't replace MotorFeatures, which the constructor sets just before loading. A test against the SQLite catalogue should build a Motor by a known ID and voltage code and assert that its fields are filled. It should also check that an unknown ID still throws.